When a player taps a locked grid blocker, the unblock confirmation dialog puts the price (skulls, or the normal unblock price) in its generic sub-text line. The price should appear in the dialog's dedicated price display, so players can clearly see what unblocking costs.

Right now GridBlocker asks BlockerManager.Instance.RequiresSkull(UniqueID). If skulls are required, it passes GetNextUnblockPriceSkulls(UniqueID) to yesNoDialog.SetSubText. Otherwise it passes GetNextUnblockPrice() to the same method. So the cost ends up in the sub-text slot, where it reads like a description instead of a price. The dialog should have a price-specific setter, SetPriceText. I'll switch both branches to it so skull and non-skull prices are shown the same way. Changing only one branch would leave the two price types displayed inconsistently.

The price lookups and the RequiresSkull branch stay as they are. The dialog still keeps the blocker so its Yes button can call YesClicked. I should check that SetPriceText accepts whatever type the two getters return. I also need to see whether any other callers still put prices into SetSubText. A test should confirm that each branch fills the price field and leaves the sub-text alone.